Every UI wrapper reaches the user's data in `DataSysUser` through a different member: `userRole`, `userInfo`, `mUserInfo`, `userData`, `m_role`, `artifactHouse` or `GetUserInfo()`. That makes the code hard to follow and breaks builds whenever one of these goes away. All screens, the battle list frame included, should read the user's data through a single accessor on the user data system.

Today the battle list frame reads arena score and rank through `dataUser.userRole.arena`. It checks for a null arena and otherwise leaves the labels as they are, showing rank plus one. The shop list builds its buy-record dictionary from `dataUser.userRole.buyRecord`. The arena shop, alliance donate, loot, friends, head info, arena and artifact wear frames use various aliases or getters for what is probably the same underlying user object. I am settling on `user` as the one name and pointing every caller at it. I could instead keep aliases forwarding to it, but that would keep the scattered names alive, so I am not doing that.

In this file the edit is only a rename. The null check on arena, the `+1` on rank and the `ToDictionary` on gid all stay as they are. A duplicate gid still throws, and the rename does not change that. Other consumers of the old members, including some in files I have not looked at yet, need to be found and moved to `user` too. A check should confirm that score, rank and shop buy state still show the same values after the switch.